Several local variables in the item-template logic of BELNORO.MasterData.Logic have names that are misleading, meaningless or misspelled. There is a placeholder like "tmp1", a typo "tmpDDI276" for a DIN 276 entry, a counter "index2" that actually counts sub-description templates, and "taskOZ" in a method where every sibling method calls the same GAEB ordinal "itemOZ". These names make the code harder to read and review. I want them renamed so each one says what it holds and matches the naming used elsewhere in the class. Behaviour, error messages and public signatures must not change.

Today the method that registers a new descriptor creates an empty List<TItemTemplate> in a variable called tmp1 and adds it to _DescriptorList under that descriptor. The DIN 276 caption loop fetches each entry with aGroup.GetMDDIN276(i) into tmpDDI276. When the score is at least 100 and the Type equals "2006", it builds DIN276_2006_Caption from that entry's Number and Caption. The "DDI" is plainly a slip of the keyboard for "DIN", and it hides what the variable is. All of these are purely local identifiers.

In RemoveAllSumSubTemplates there is index, which walks _ItemTemplatesInImportOrder, and index2, which is reset to 0 when a sum description is found and incremented for each sub description. index2 is never used to index anything. It counts sub-descriptions belonging to the current sum description, so the name invites confusion with index. Calling it subDescrCount makes the relationship obvious. RemoveAllIsRefPerfNoTemplates stores the template's GAEBID in taskOZ and passes it to the TItemTemplateListError constructor. RemoveAllSumSubTemplates uses itemOZ for exactly the same value, so I align the name there too.

I am renaming rather than restructuring. For example, I could inline tmp1 directly into the Add call, or drop the counter if it turns out to be unused further down. But the goal here is readability with zero behavioural risk. Keeping the same statements and changing only names makes the change trivially reviewable. Whether subDescrCount is read later in that method probably deserves a look, but removing it belongs in a separate change.

Edge cases are about scope. Each new name must not collide with something already declared in the same method or an enclosing scope. C# rejects a local that shadows another local in an enclosing block. itemOZ is new in RemoveAllIsRefPerfNoTemplates, and I need to confirm nothing else there already uses it. tmpDIN276 must not clash with a type or field referenced inside the loop. Every use of each old name inside its method has to be updated, including the error-list call that passes the OZ value. The string literal "Ergaenzende Position" and the "2006" comparison stay as they are. No other files reference these locals, so nothing outside this file needs to change.

Tests cannot observe local names, so the point of testing is to prove nothing moved. Existing tests, if any, should still pass. A useful pin is that adding a new descriptor still returns true and creates an empty template list, while adding it again returns false. The DIN 276 2006 caption should still be the number, a space, then the caption. The sum/sub and reference-performance removal passes should still record errors carrying the GAEBID and drop those templates from the import-order list.